The event table for the earbuds HCI layer is registered under the wrong event ID. The 2.4 GHz connection status parameter sits under the case-info key, so lookups by its real event never find it. The model-info entry also lacks the flag the firmware-version and connection-status entries carry. Separately, the per-event sending counters are keyed by notification types rather than by the SET and GET requests that actually consume sequence numbers, so they cannot be reset or tracked correctly. Finally, receive-side logging no longer matches the logger's updated signature. These need to be fixed so requests, responses and logs line up again.

Right now the event table maps EVENT_ID.CASE_INFO to an HciEventInfo whose parameter is headsetParam._2GHzConnectStatus. That is a mismatch: anything that dispatches or looks up the 2.4 GHz connection status by its own event ID will miss it, and a case-info event would be decoded into the wrong parameter object. The fix is to key that entry by EVENT_ID._2GHZ_CONNECT_STATUS so the ID matches the payload. MODEL_INFO is built with three arguments, while its neighbours pass a fourth `true`. I am not sure exactly what that boolean controls here — the trailing comment about sending regardless of earbud connection suggests it may mean "always send" — but model info belongs to the same group as firmware version, so I am passing `true` for it as well.

The SendingNumber dictionary in each HciEventInfo is seeded with NTFY_ACTIVE and NTFY_STATE, and ClearSendingNumber resets those two keys. Sequence numbers are something we hand out when we originate a request, which means SET and GET. Notifications come from the device. Keying the counters by notification type means whatever code increments the SET or GET counter probably either throws on a missing key or keeps its own state. I am switching both the initializer and the reset to EVENT_TYPE.SET and EVENT_TYPE.GET. The doc comment and the Japanese comments in the reset loop need to change with them. The two places must agree. If the initializer has the new keys but the reset still writes the old ones, the indexer quietly adds stray entries and never zeroes the real counters.

Other code that reads SendingNumber by key still needs a look. Anything still reading with NTFY_ACTIVE or NTFY_STATE would throw KeyNotFoundException once the initial keys change. I will search for those usages and move them to SET and GET.

HidLogger.OutputLog is changing to take an error code. In the WAIT_LAST_DATA branch of the receive path, a packet that arrives complete is a success case, so I pass ErrorCodes.NoError. Other callers of OutputLog elsewhere have to be updated to the same signature, picking the right code where a real error occurred.

Tests should check three things. Looking up EVENT_ID._2GHZ_CONNECT_STATUS returns the entry whose Param is the connect-status object, and CASE_INFO no longer resolves to it. After ClearSendingNumber, every entry's SendingNumber holds exactly the SET and GET keys, both zero, with no leftover notification keys. MODEL_INFO carries the flag set to true, like FW_VERSION.